The two static methods in the WELROTECCustVendSumForPaymClass_Extension class, initERPaymentExport and WELROTECIntegrationEnabled, keep their return value in a local named RESULT. That all-caps name reads like a constant or macro, and it doesn't match how locals are named elsewhere in the connector code. We're already cleaning up vague or odd local names in the related payment export extension. These two methods should follow the same conventions so the code is easier to read and review. Their behaviour, return values and tracing must stay exactly as they are.

Right now both methods declare a local called RESULT, assign it inside a try block, and return it after the finally block. In initERPaymentExport, RESULT takes the creditTransferERExport instance after the optional Isabel setup, which sets the file destination and flags the export as an Isabel export. In WELROTECIntegrationEnabled, RESULT takes a boolean read from the WELROTECEnableIntegration field of CustPaymModeTable or VendPaymModeTable, chosen by whether _this is a CustSumForPaym or a VendSumForPaym, and is false otherwise. Nothing here is functionally wrong. The issue is only naming: an uppercase local in C# looks like a constant, and it breaks with the camel-case style used around it.

I'll rename the variable to ret in both methods. It is short, it clearly means "the value being returned", and it doesn't look like a constant. I could copy the companion extension, which keeps a local called result in WELROTECParmIsIsabelExportBase. I'd rather not switch only the casing, though, because RESULT and result differ only in case and that change is easy to miss in review. The parallel work in that companion file renames flag to publisherScopeEntered and cs2 to typeMatches. initERPaymentExport already uses publisherScopeEntered, so that local stays as it is and only the return variable changes.

The edge cases are about keeping definite assignment intact. In WELROTECIntegrationEnabled, every branch of the if / else-if / else chain must still assign ret, or the compiler will reject the return after the try/finally. In initERPaymentExport, ret is assigned once at the end of the try. I have to make sure I don't miss an occurrence, because a leftover RESULT would fail to compile rather than fail quietly. The trace strings, the line numbers passed to WriteEventXppMethodEnter and WriteEventXppMethodExit, and the publisher scope names stay untouched. Changing them would alter diagnostics output.

There is nothing else to change in this file. The companion extension gets its own renames as part of the same cleanup. For tests, existing behaviour is what needs pinning. WELROTECIntegrationEnabled should return the payment mode's enable-integration value for both the customer and vendor summary classes, and false for any other subclass. initERPaymentExport should still return an export with the Isabel destination and the Isabel flag set when integration applies. Checking that the publisher scope is still entered and left exactly as before would catch any accidental change to the try/finally structure.